The progress window loses any progress reported before it finishes loading: once it loads, the bar jumps back to 0 even though a value was already set. A progress value set early should survive loading and still show on the bar.

The ProgressValue setter writes to ProgressBar.Value only when the new number differs. The getter reads straight from the bar. Window_Loaded then reapplies textProgress and progressValue. The text field is filled by the constructor, but progressValue is never assigned, so it is always 0. Any value a caller sets before the Loaded event is therefore overwritten with 0 when the window loads. I could drop the ProgressValue line from Window_Loaded. I would rather follow the pattern textProgress already uses: the setter records the value in progressValue, and Loaded applies whatever was last reported.

The assignment goes before the equality check, so the field stays in step even when the layout update is skipped. When Loaded reapplies an unchanged value, that check makes it a no-op. The comment in Window_Loaded that claims the field is never assigned needs rewording. A test should set ProgressValue before raising Loaded and check that the bar still holds that value afterwards. It should also check that with no prior report, the bar still starts at 0.